The UI messages interface file in NorleFen.UI.UIMessages also holds the system clipboard interface, which has nothing to do with messages and forces a drawing dependency on it. Callers also cannot show a titled message looked up by resource id, offer a "don't show again" choice, and learn whether the user agreed. The "Deny" option name also reads poorly.

Today this file declares DoNotDisplayAgainOption with Allow and Deny, a message service with a plain ShowMessage(type, message) and ShowConfirmation, and also IClipboard with SetText and SetImage(IImage). IClipboard is the only reason the file imports the drawing interfaces namespace. IClipboard now lives in Velbebex.Common.Interfaces, so I delete it here and drop that using. Every consumer of the old NorleFen.UI.UIMessages.IClipboard needs its using pointed at the new namespace, and I still need to check those.

I rename Deny to Disallow. Any references to the old name break at compile time, so I have to update them all. I add an overload, ShowMessage(type, title, messageResourceId, offerDoNotShowAgain, Action<bool> onClosed). It sits next to the existing methods instead of replacing ShowConfirmation, so current callers keep working. The bool tells the caller whether the user agreed, which mainly matters for MessageType.YesNo. Every implementer of the interface must add this overload. A test should check that onClosed receives the user's yes or no for YesNo messages, and that the "don't show again" choice is offered only when offerDoNotShowAgain is true.